The code that builds and reads query messages refers to elements and attributes by bare numbers such as 7, 104, 105 and 70. Readers cannot tell what each number means, and the save and load sides can drift apart without anyone noticing. The same numbers appear in many serializers across the tools. I want these codes written as named values so the intent is clear. The data that is written and read must stay byte-for-byte the same.

Today this helper opens a query element with WriteStartElement(7). It then writes module, sub-ID and, in one variant, command attributes under the codes 104, 105 and 70. The reading loops check oTag.Name == 7 and fetch the sub-ID with GetAttribute(105, ...). The other serializers repeat the same pattern: function info, component type info, attribute and type info, and the web value quality field. Some of them even carry comments warning that the literal on the save side must match the one on the load side. The fix I am choosing is to route every one of these through the shared EDefault names: Query, Module, nQuery and Command here, plus nID, sName and the rest elsewhere. A name is checked by the compiler. That beats leaving the numbers and adding more comments. It also beats a set of private constants in each file, which would just duplicate the table.

The risk is in the values. Each EDefault member has to resolve to exactly the code it replaces, such as Query to 7 and nQuery to 105. Otherwise stored data and exchanged messages silently stop matching. Some call sites, like the web value code, cast TrnNames to int before passing it. So I need to check that WriteAttribute, WriteStartElement and GetAttribute accept EDefault directly, or add overloads that do. The remaining literals still need a look: the Name == 7 comparison here and the ContainsAttributes(508) and (79) checks elsewhere. A test should assert that the enum values equal the old numbers and that saved output round-trips unchanged.